The map upload and download URLs are held in two fields on AppState whose names, nm and nn, say nothing about what they contain. The doc comments in the chat message handler's request and fetch jobs even have to name them cryptically. Readers should be able to tell from the names which setting is the map upload address and which is the map download address. Behaviour must stay exactly as it is.

Right now RequestJob.Run uploads the local map at MapPath.Value to AppState.nm, sending the game key header along with it. FetchJob.Run downloads AppState.nn with the map hash Name appended into the game directory, then reads the map list again. The calls are fine. The trouble is that the two field names hide their meaning, and even the summaries only say "setting nm" and "setting nn". This fits a wider renaming effort. Other places are getting readable names too, such as SettingsFileMissing, VersionsToCheck, PlayerColorCombo and TakenColors. So I will name these two after what they hold, MapUploadUrl and MapDownloadUrl, and not just add comments next to the old names. Comments would leave every other use site just as unclear.

This is a pure rename. The download still joins the base URL and Name by simple string concatenation, and the upload still passes the same headers. The exception handling does not change. I still need to rename the declarations on AppState and find every other reader or writer, probably the code that loads the settings and any options UI, so the build compiles. If a settings key is stored under the old name, that string must stay the same, or existing user configs will stop loading. I also update the two doc comments. A test only needs to confirm that both URLs still load from settings and that the upload and download hit the same addresses as before.